Reusing a friend's or guild member's shared card within 24 hours is charged in Essence. That fee is meant to be paid in social aether instead. Players should be charged the correct currency when they reuse a card, and the class summary and fee comments should name aether, not Essence.

In SetFriendCardCommand, a repeat use of a friend's card returns a single BuilderResourceCost. It charges RTSResource.Essence, and the amount is ReuseFriendCardCost multiplied by sharedCardData.NumUses, tagged with the UseFriendCard transaction category. The growth rule is right; only the resource is wrong. I will swap the resource to RTSResource.aether and leave the formula, the resourceArgs category and the first-use branch alone. I will also fix the summary and the inline example so they say aether instead of Essence. The example keeps its numbers: cost 10 and NumUses 2 still gives 20.

The lowercase aether member looks odd next to Essence, and I can't say why it is spelled that way. It has to exist on RTSResource, and balance checks and spending elsewhere have to handle it. That still needs a look, since no other file changes with this one. A test should pin down that a reuse with a nonzero NumUses charges aether at ReuseFriendCardCost × NumUses, and that no Essence is charged.